The Tell a Friend dialog and the feedback dialog each carry their own copy of the code that builds a mail, sends it synchronously through the relay, closes on success, and on failure stays open with its text and shows an error. Keep that behaviour in one place, so the two dialogs cannot drift apart when the send handling is changed.

Today buttonSend_Click in the Tell a Friend form builds a relay Smtp and Message itself. The subject is "TELL A FRIEND:" plus app.UserAgent, the body comes from textBoxMessage, the recipient from textBoxTo, and the sender is the "SmtpRegistrationTo" resource. It then sets the wait cursor, calls SendMessage, and closes on success. On an exception it logs through DebugMessages.WriteException and shows "Your message could not be sent." with the exception text, and it restores the default cursor in finally. The feedback form does the same, differing only in subject, body, recipient and failure text. I am pulling that shared block into an internal static Send on the feedback form, named SendFeedback, which takes the form, subject, to, from, body and failure text. This form then only passes its own values to it.

The helper acts on the form it is given, so its Cursor, Close, MessageBox owner and Text caption must all go through that parameter. Otherwise the cursor or caption would belong to the wrong dialog. The sender stays the publisher's address, as the existing comment says. A test should pin down the behaviour for Tell a Friend. On success the dialog closes. On failure it stays open with its text, shows "Your message could not be sent." followed by the exception message, and restores the cursor.